The super user's client search page, now reachable from its own tab, should list the recently visited clients newest first. Currently the view model's recent-clients line does not build reliably, and it imports namespaces it does not use. Both need cleaning up so the search tab ships.

When the page loads, SearchClienteViewModel fills LastSearches with ClientVisited.Shared.RecentClients().Reverse(). Clients are appended to that history as they are opened, for example by the new client detail screen. Reversing it puts the latest visit on top. RecentClients() probably returns a List. If so, .Reverse() binds to List<T>.Reverse, which returns void and reverses the list in place. That cannot feed AddRange, and even if it compiled it would flip the shared history itself. Calling Enumerable.Reverse explicitly gives a reversed sequence and leaves ClientVisited's own list alone. I prefer that to copying the list and reversing the copy.

The imports for APIClient.HTTPRequest and WSClient.Extensions.CustomerArea look unused in this view model. I still need to confirm that nothing in the file needs them before I drop them. A test should open two clients and check that LastSearches shows the second one first. It should also check that ClientVisited's stored order is the same after the search page loads.